The generated UWP project always carries the same fixed project GUID, and its reference to the shared game project points to another fixed GUID. Neither matches the GUIDs that the generated solution gives those projects. Visual Studio therefore can't reliably tie the UWP project to its solution entry, and it can't resolve the reference to the shared project. Every generated game also ends up with an identical UWP id. The UWP project file should carry the same GUID the solution uses for it, and its project reference should name the shared project's real GUID.

The UWP project template writes the project XML in a fixed order. Right now it hard-codes `{682CF5B8-4FC2-404D-B630-F34CD323EE4D}` as the UWP project's `ProjectGuid`. It also hard-codes `{792af649-1bb3-4242-8ba3-61f67e357b18}` inside the `ProjectReference` to the shared game project, which lives two levels up and is named after `ProjectName`. Everything else that varies per game, such as `DefaultNamespace` and `ProjectName`, already comes from `_args`. The two GUIDs are the only identities that ignore the generated solution.

This is a problem because MSBuild and Visual Studio match a project reference by its GUID, and the solution file lists each project with its own GUID. With constants here, the UWP entry and the shared-project reference only line up if the solution happens to use those exact values, and per-game ids would not.

The fix is to take both values from the template arguments: `_args.UWPLibraryId` for `ProjectGuid`, and `_args.ProtableLibraryId` for the referenced shared project. I use the `ProtableLibraryId` name exactly as the arguments type spells it; the odd spelling is unclear, but changing it is not part of this work. I still need to confirm that both properties exist there as `Guid` values. I also need to confirm the solution generator writes those same values into the `.sln`, probably from the same source, so both sides agree.

Each GUID is formatted with `ToString("B").ToUpper()`, which gives the braced, upper-case form used in the UWP `ProjectGuid` today. The reference GUID was lower case before, but GUID comparison ignores case, so that should not matter. I keep the surrounding markup the same: the `.csproj` path text, the `<Name>` element that follows, and the rest of the property group. The only edit is splitting the writes so the values can be inserted.

Alongside this, the solution generator has a few output names that end in a space, which other platforms keep as part of the file name. These are the WIX `.wixproj`, `Product.wxs` and the Android `AndroidManifest.xml`. They should be written without the trailing space so every project path the solution refers to actually exists.

A test should generate a full solution into a temporary folder and read each project path and GUID out of the `.sln`. It should then check that each project file's `<ProjectGuid>` equals its solution GUID. It should also check that every `ProjectReference` `<Project>` GUID equals the GUID of the project its path resolves to. It is worth checking that included items exist on disk and that the WIX project contains `Product.wxs`. A second case should regenerate over an existing output. It should confirm that edited sources are kept and newly added scripts appear in the game's `.csproj`.